When the observed shutter state changes (active or blocked), the shutter checkbox in this module gets updated from code. That update also triggers the checkbox's user-change handler, which probably writes a shutter command back. Only real user clicks should do that. Refreshing the display from observed state should just show the state.

Right now, when m_Observer reports a change to the shutter-active or shutter-blocked entry from ShutterHelper, I read bActive and set m_StateInfo_Shutter.Checked. It is forced to false if the shutter is active but blocked, and otherwise equals bActive. Setting Checked from code raises CheckedChanged, so m_StateInfo_Shutter_CheckedChanged runs as if the user had clicked. That handler probably pushes a shutter request back out. In the blocked case that could fight the real state, since the box shows false while the shutter is active, and it could cause feedback loops.

I'll unsubscribe m_StateInfo_Shutter_CheckedChanged right before the Checked assignment and re-subscribe right after. I could add a guard flag checked inside the handler instead, but detaching is local to this one spot and leaves the handler untouched. Both branches of the if/else sit between the detach and the reattach, so neither one fires the handler. A test should check that an observer-driven update, including active-but-blocked, does not invoke the handler. It should also check that a later user click still does.